Today the student account page has no way to create a student's login account, reset its password, or lock and unlock it through the student handler. The business layer offers no call for these operations either. Because of this, the tests create accounts and lock them by writing SQL straight into tab_users. An administrator should be able to do all four operations for a set of selected student codes, and get back a plain success or failure result. The tests should then use those operations and stop writing to the table directly.

The test helper `Account` adds a student through the handler. It then inserts a tab_users row by hand: userid "xs"+code, a fixed password hash, and the given islockedout value. Its own comment says it does this because StuBLL offers no call for it. The lock test also flips islockedout to 2 with a raw update. That means the tests pin down the table layout, not what the app does. They never exercise the real account generation, so a regression there would go unnoticed. My fix is to expose the operations: IStuDAL and StuBLL get GenerateBatchAccount, ResetPassword and SetLockStatus. The student handler routes the actions GenerateAccount, ResetAccount, LockAccount and UnLockAccount to one SetAccount method. It splits the comma-separated stcodes, ignores empty entries, and writes "0" for success or "1" for failure, including on any exception.

In the tests, I generate the account with generatetype 1 so that only students without an account get one, plus the prefix "xs". When locked is 2, I call LockAccount. The lock test already logs in with "123456". It should now lock the account through the handler and expect login to return "1". Then it unlocks and expects login to return "0" again, which proves the unlock really works. I still need to check that the DAL's default password is 123456 and that the locked status the DAL writes matches what login rejects.